The enum for the bulb-time unit (hour, minute, second) is called `sbte`. The name says nothing, so anyone reading the bulb timer code has to look up its declaration to learn what it means. This matters most in `RefreshTbxBulbTime` and in the selection handlers, where the enum decides which text boxes are redrawn. The enum should get a descriptive name, and every use should follow, so the bulb timer code reads clearly. Behaviour must stay exactly the same. The members, their order and their implicit values do not change.

Right now `SelectedBulbTimeElement` is typed as `sbte`. The three click handlers set it to `sbte.sec`, `sbte.min` or `sbte.hour` and set `TimeStep` to match. `RefreshTbxBulbTime(sbte flag)` always writes the hour box. It returns early when the unit is hour, then writes the minute box and returns early when the unit is minute, and only then writes the seconds box. The up and down handlers pass `sbte.sec` when they clamp `TSBulbTime` to `TSBulbTimeLimit` or to zero, which forces a full redraw. The timer callback and the code that may change the cap also pass `sbte.sec`. None of this is wrong. The only problem is that `sbte` is cryptic, and the parameter name `flag` suggests a bit flag when the value is really a single unit.

I'll rename the type to `BulbTimeElement`, which matches the existing field `SelectedBulbTimeElement`, and rename the parameter to `element`. I'm keeping the member names `sec`, `min` and `hour` as they are. Renaming them too would touch more lines and still gain little. I'm also not replacing the early-return chain with something like a switch, because that would mix a behavioural refactor into a pure rename. The enum's doc comment says the values are implicit and ordered, and I'm not changing the members or adding explicit values, so any code that relies on the ordinal values keeps working.

The other files have to change in the same step. That means the enum declaration itself, the field declaration with its `sec` initializer, and the cap-change path that calls `RefreshTbxBulbTime`. Any remaining reference to `sbte` would break the build, so I'll search the whole project for the old identifier, including XAML and any reflection or string use, though I probably won't find any. If some serialized setting stores the enum by name, only the type name changes, not the member names, so it should still be fine, but it's worth a check.

No test needs new behaviour. An existing or simple check should confirm the redraw still works the same way. Selecting hour and stepping should update only the hour box. Selecting minute should update hour and minute. Clamping at zero or at the limit should redraw all three boxes. A clean build with no `sbte` left anywhere is the main signal that the rename is complete.